Conversions to Swiss local coordinates in the file editor pick the wrong reference frames. Ellipsoidal lines (CoordED, CoordEM, CoordEL, CoordEN) are treated as LV95 or various BG frames rather than ETRF93 in decimal, degree-minute, degree-minute-second and gon notation. A CH1903 unit is read as LV95, and CH1903+ is read as a BG frame. The target frame also uses a name that differs from the rest of the editor. The result is displaced or failing conversions. Every input should be read in the frame its content type or unit actually describes, with output in LV03 metres, consistent with the other editors.

Today this code builds a ReframeSettings from the line's content type. WGS84 lines get WGS84, which is right. The ellipsoidal variants map to LV95, BG1903, BG1903a and BG1985, which are unrelated projected or legacy frames. In the unit-based path, CH1903 becomes LV95 and CH1903P becomes BG1985. Both the explicit and the geographic path target a value named plainly LV03. So a decimal-degree ETRF93 coordinate gets fed to the transformer as if it were already LV95 easting/northing. At best that gives nonsense, and it may not even build if those names are no longer in the frame enum.

The cause is a mismatch between these call sites and the frame naming the transformer now uses. The other editors I'm updating alongside this one settle on a single vocabulary. ETRF93 covers Cartesian input. ETRF93_D, ETRF93_DM, ETRF93_DMS and ETRF93_G cover decimal degrees, degree-minute, degree-minute-second and gon. LV03_M stands for LV03 in metres, and LV95 is CH1903+. I want this file to use exactly the same mapping, so that the same content type means the same frame everywhere. Hence CoordED goes to ETRF93_D, CoordEM to ETRF93_DM, CoordEL to ETRF93_DMS and CoordEN to ETRF93_G. The unit path gets CH1903 as LV03_M and CH1903P as LV95, and every output becomes LV03_M.

I could have left the input mapping alone and only renamed the output frame. That would keep the semantically wrong inputs, though, so I'm correcting both. I'm also not routing everything through DetectPlanimetricFrame. Detection from coordinate values can't tell the angular notations apart reliably, and the content type already tells us the notation. It stays only as the default branch, as it is now.

Some edge cases. For units other than CH1903 and CH1903P, the input frame still falls back to the ReframeSettings default, exactly as the existing comment says. I'm not changing that. With a CH1903 unit, input and output are now both LV03_M, so the transform should be essentially a pass-through. That is correct behaviour, and it's better than the previous LV95-to-LV03 shift. The geographic branch keeps WGS84 input and only changes its output to LV03_M. In the KML editor, a comment still speaks of ETRF93_ED while the code uses ETRF93_D. That comment probably needs tidying, and any remaining references to the old names elsewhere still need a look.

Tests should pin down a few things. A CoordED line with a known ETRF93 position should land on its known LV03 easting/northing. CoordEM, CoordEL and CoordEN notations of the same point should give the same result. A CH1903-unit coordinate should come back essentially unchanged, and a CH1903P coordinate should come back as its LV03 equivalent. A WGS84 geographic input should still convert as before.